Some vault backups store media and studio files with backslashes in their paths, written as "media\back.png" instead of "media/back.png". Restoring such a backup drops those files, so a user loses images. The snapshot should list these files and open them by the same plain name as slash-stored ones.

Right now the private VaultSnapshot(ZipArchive) constructor builds its openers by asking zip.GetEntry for "media/" + n or "studio/" + n. That only finds entries whose stored name uses a forward slash. An archive written by a tool that keeps Windows separators has entries like "media\back.png". GetEntry matches the name exactly, so it never finds them, and the opener returns null. The listing comes from Names(zip, "media/"). It currently yields only "ok.png" for the test archive, but that archive has no backslash entry, so this shows nothing about how it treats backslash entries. It needs a look so that "media\back.png" is listed as "back.png". It must still reject "..", nested paths and the bare directory entry, whichever separator is used.

For opening, the smallest fix keeps the forward-slash lookup first and falls back to the backslash form only when it finds nothing. Normal archives behave exactly as before. I could instead build a normalised name-to-entry map, but that means reworking the delegates for a rare case. The studio opener needs the same fallback.

The test should add a "media\back.png" entry. It should check that MediaNames becomes ["ok.png", "back.png"], and that OpenMedia("back.png") returns that entry's bytes.